When the handmade-mode player object is disabled and enabled again, every pose and pause key fires its action twice. The extra handlers stay behind after each disable. So one key press can both switch pose and step a lane, play the bongo twice, or toggle pause on and then off again. The endless-mode player controller has the same defect. Each enable should leave exactly one handler live per key, so that one press does one thing however often the player is hidden and shown.

Today OnEnable in HandmadePlayer subscribes anonymous lambdas to the performed events of pose0 through pose4 and pause. Nothing ever unsubscribes them. The doc comment above OnEnable already says as much: each enable adds another set. After a disable/enable cycle, pressing pose1 runs ChangePose(1, -1) twice. The first call switches pose. The second, now already in pose 1, probably moves the player a lane left. The bongo plays twice, and pause toggles twice and cancels itself out.

The lambdas cannot be removed as written, because nothing holds a reference to them. I will keep each handler in a private System.Action<InputAction.CallbackContext> field, assigning it inside the += so the subscription stays on one line. A new OnDisable then removes each one with -=. I could have moved the handlers into named methods instead, but the captured bodies are short and the pose ones differ only in arguments and which bongo, if any, plays. Storing the delegates keeps the code close to its present form. OnEnable reassigns the fields each time and OnDisable always runs before the next enable, so the field always holds the delegate that is actually subscribed. Subscribing in Start instead would avoid the duplicates but leave handlers live while the object is disabled, which is wrong too.

PlayerController has the same pattern and gets the same fix. The doc comment in this file needs rewording to describe the new behaviour. A test should disable and re-enable the player, send one "d", and assert that GetPlayerStatus is (1, 0): the pose changed and the lane did not. In the endless test, the four remaining presses should still land on (1, -2).